Two entry paths of the payments and remittance forms have no test coverage. The first is opening a payment from the "cassetto pagamenti non importati", proposing its data, and saving it. That save should record the payment under the same disposition and remove the entry from the box. The second is opening the remittance form with rows imported from the collector's file, which carry tax codes but no members. Each row should be matched to its member and saved, and a flagged row should only produce a warning. A regression in either path would go unnoticed today.

The test class already drives the forms end to end against the database. A helper builds a grid row the way the grid section hands it to Modifica. Each test opens a form in "nuovo" or "modifica" mode, answers the message boxes through Rispondendo, and checks the tables with Leggi. Existing tests cover rimborsi and the plain cases. Nothing exercises the payment opened from the box entry or the remittance built from imported rows, so that is what I am adding.

Riga builds a DataGridView bound to the DataTable, and the grid keeps its default new-row placeholder. A grid used this way probably ends with an extra empty row after the data. For the box test I hand Modifica a row of a one-row table, and that trailing row could get in the way. Setting AllowUserToAddRows to false keeps the grid to exactly the table's rows. The earlier tests that use Riga should not care, but I still need to confirm they pass.

For the box test I create a member with Iscritto. Then I clear any existing TestapagoPA data for that member and its DettagliopagoPA data of type 'V' for the current year, plus any CassettorecuperopagoPA row with the marker disposition 'DISP-CASSETTO'. After that I insert a box entry of 80 with form 'PPA' dated today. I open FrmpagamentiRimborsipagoPA with the entry's IdCassettopagoPA as the last constructor argument. I call Modifica on a grid row of the entry. It should load silently and propose "VERDI ANNA" and "80,00". Next I pick causale "90", press btnaggiungiriga_Click and save. The only prompt should be "Conferma salvataggio?". The member's single TestapagoPA must carry IdDisposizione 'DISP-CASSETTO' after trimming, and the box must no longer hold that disposition. Together those two checks pin down both halves of the wanted behaviour.

For the imported-rows test I build a DataTable shaped like the import's output, with Segnalazione, AnnoRuolo, TipoRuolo, AnnoCompetenza, CodiceFiscale, Cognome, the amounts and TotaleSoggetto. It has one row whose warning begins with "?". I pass its Select() to FrmDistinteEsattoriali(true, …) and set Modale, since that is probably how the automatic form opens it. Then I open it as "nuovo". The year should come from the rows and the total should show "103,5". I set progressivo 78 after deleting any earlier 78 for the year in both TestaDistEsat and DettDistEsat.

Saving must raise two prompts in order. The first is the warning that signalled rows exist but saving is still allowed, and the second is the usual confirmation. The stored detail must then resolve the tax code to the member's IdDatiIscritto and keep AnnoCompetenza at the previous year and the total at 103.5. Converting the values before comparing avoids trouble with the provider's column types.

Both tests use distinct tax codes and iscritto numbers, 990504 and 990505, so they don't collide with the other tests. Each cleans its own rows first, so reruns stay deterministic. The formatted amounts assume an Italian culture, as the existing assertions probably already do.